The mission master class uses vague loop and local variable names for landing zones and convoy zones. Every loop over the battlefield's landing zones calls its item `value`. Convoy loops use `allFriendlyCZ` and `allEnemyCZ` for single items. The nearest-zone lookup result is called `landingZoneCloseBy`. One comment even tells readers to check `value.team`. This makes the mission and event selection logic harder to read and review. I'd like these names to say what they hold, and the comment to match. Behaviour must stay exactly the same.

The class walks `Battlefield.landingZones.Values` in several places. These include the setup step that splits spawns into team lists and marks convoy zones as controlled, the enemy LZ percentage count, candidate mission generation, and the two event-building passes. Each of these loops names the element `value`. That name comes from iterating a dictionary's values and says nothing about the type. Inside the convoy branches, `convoyZone.GetAllFriendlyCZs(...)` and `convoyZone.GetAllEnemyCZs(...)` are iterated with `allFriendlyCZ` and `allEnemyCZ`, which read like collections even though each is one zone. The recon and exfil branches store the result of `Battlefield.GetLandingZoneCloseBy` in `landingZoneCloseBy`, which just repeats the method name. A comment near `UpdateLandingZoneRelations` refers to `value.team`, so it is tied to the bad name.

The goal is readability only. I'll rename `value` to `zone`, the convoy loop variables to `friendlyCZ` and `enemyCZ`, and the lookup result to `nearbyLZ`. I'll also update the comment to say `zone.team`. I'm choosing plain renames rather than pulling the repeated loop bodies into helpers or restructuring the team checks. A pure rename keeps the change easy to review and leaves no doubt that the logic is untouched. Restructuring would mix a readability change with a behavioural one, which I don't want.

Scoping needs care. Each foreach and each `nearbyLZ` local lives in its own block. The two `nearbyLZ` declarations sit in separate branches of an if/else, just as the old `landingZoneCloseBy` pair did, so there are no duplicate-declaration errors. Before picking `zone`, I have to confirm it doesn't shadow an existing field or local in those methods. The setup method has a `zone` passed to `PrepareLZ` just above the loop, which is probably an earlier foreach variable. If so, it is already out of scope, but I should check that before building. A clash would be a compile error, not silent misbehaviour.

The lambdas deserve extra attention. In the setup loop, `spawns.FindAll((UnitSpawn s) => s.linkedLZ.Contains(value))` captures the loop variable. Renaming the capture to `zone` keeps the same per-iteration semantics, and `FindAll` runs immediately anyway. Casts stay the same: `(ConvoyZone)zone` and `zone as ConvoyZone`. All conditions keep their exact comparisons, including the redundant `zone.team == 0 || zone.team != (int)PlayerTeam` check in the friendly event pass. All helicopter range radii are unchanged, and so is the `>= 2` fortify position threshold. I am not touching any of these.

Nothing outside this file should need to change, since every renamed identifier is a local or loop variable. Constructors such as `MissionClearLZ`, `MissionEscortVehicleConvoy`, `StopRunawayConvoy`, `VehicleConvoyReinforcement` and `InfiltrateReconGroup` receive the same arguments as before. I should search the file for any leftover `value.` or `allFriendlyCZ` references so no loop is half renamed.

No new test is strictly needed for a rename. I should still confirm the project compiles. Then I can run an existing setup and mission-generation pass and compare the results: the team spawn lists, `enemyLZPercent`, and the candidate and event lists should match what they were before for the same battlefield state.